Study template loading and other library code still use the in-house Sytato.Utility.ReadOnlyDictionary instead of the .NET framework's read-only dictionary. We want to standardise on the framework type so dictionaries pass cleanly between components and the custom wrapper can eventually be retired.

Today the static map s_dictNameToStudyItem, which maps element local names such as ArticleLinkList to item constructors, is declared with the fully qualified Sytato.Utility.ReadOnlyDictionary. Related code elsewhere, such as GetPericopeCountByKey, also returns that custom type. I am changing these together. Dropping the qualifier lets the name resolve to the framework ReadOnlyDictionary, as the unqualified ReadOnlyCollection already does in the pericope code. The keys and constructor lambdas stay exactly as they are.

I still need to check two things in this file. First, that System.Collections.ObjectModel is imported. Second, that no using of Sytato.Utility makes the bare name ambiguous. I also need to check how the Dictionary initializer is converted to the field type. That conversion must now produce the framework dictionary instead of the custom one, or the initializer will not compile. Callers that depended on members only the custom type had will need a look too. A test should confirm that each mapped name, for example ArticleLinkList, still builds the same item class, such as StudyItemSearch, and that an unknown name is still not found.